The extra cards check loadouts through `Weapon` flag names that often don't match the card. Polymorph is tested as `Weapon.Monomania`, Otto's Dance as `Weapon.Holy_Rage`, Summon Chair as `Weapon.Phone_Star`, and Wild Magic as `Weapon.ExtraWildMagic`. This makes card logic hard to read and easy to wire to the wrong card. Every check should name the card it means, and gameplay should stay exactly the same.

Today each extra card gates its behaviour on `Weapon` flag members. In the Redline/Rubber Soul meter, the Redline damage bonus is applied only when `s.Level > 0` and `Loadout.Has(attacker, Weapon.Redline)` is true. The per-frame tick reads `revOn` and `rubOn` by masking `Loadout.Of(p)` against `Weapon.Redline` and `Weapon.RubberSoul`. The bounce scales by `Stacks.Scale(p, Weapon.RubberSoul)`. Some of these names match the card, but elsewhere they don't. The spell code tests `Weapon.Monomania` to mean sheep and `Weapon.Holy_Rage` to mean the disco ball. Block spells use `Dimension_Door`, `Animate_Objects` and `Phone_Star`. The underlying problem is that card bits sit on enum members whose names come from something else. The fix I prefer is to give each card a named constant next to `Stacks`, so every file reads "Redline", "Polymorph", "OttoDance", "SummonChair" and so on. Renaming the `Weapon` members themselves would probably touch far more code than these card files.

The new names must probably be typed as `Weapon` with the same bit values. Only then do the existing `&` masks, `Loadout.Has`, `Loadout.Count` and `Stacks.Scale` calls keep working unchanged. I switch every call site in one go: this meter, Slipstream, Spring Loaded, Mirror Image, the spells and Wild Magic. A stray old name would still compile and would hide a mismatch. A test should check that each card name maps to the same bit it replaces. It should also check that a loadout holding Redline still raises damage and that Otto's Dance still spawns the disco rather than the sheep.